The stock-change slip screen's Confirm and Delete command bindings pass can-execute handlers that take only the event arguments. This no longer fits the shared command-binding helper, which now expects the standard sender-plus-args shape. The screen should build again with the buttons' visibility behaviour unchanged.

Today the Confirm and Delete bindings in this window supply anonymous delegates of the form delegate(CanExecuteRoutedEventArgs e). Inside them, CommandBindingHelper.OnCanExecute_SyncButtonVisibility decides availability. Confirm needs a slip with at least one line, and Delete needs a slip already stored with an id above 0. The binding API these delegates are passed to probably now takes the conventional WPF CanExecuteRoutedEventHandler shape, with a sender and the args. An args-only anonymous method then no longer converts.

The smallest fix is to add an object parameter, s, to each can-execute delegate and keep the bodies as they are. Wrapping or adding adapter overloads would hide the mismatch rather than align with the WPF convention. The using for SuperMartShared.Functions appears to be unused now, probably because that code moved elsewhere, so I drop it. Other screens that register bindings the same way probably need the same signature change. A quick check should confirm that Confirm stays hidden on an empty slip and Delete stays hidden on an unsaved one.